The BrowserPack API and the code that uses it carry misspelled and inconsistently cased names. "Rapper" is used where "wrapper" is meant, for the panel that holds each browser and its control panel. Several methods are written in lowercase, and one is spelled "Eech". These names mislead readers and break the project's PascalCase convention. Every name should be spelled correctly and follow that convention, and behavior must stay exactly the same.

Right now BrowserPack builds a container panel in SetRapperPanel, stores it in rapperPanel, gives it the control name "RapperPanel", and exposes it through GetRapperPanel. This file uses that accessor in four places: to show packs in the multiple view, to dock a pack into single_panel in ShowSingle, to match a pack in GetBrowserPack, and to hide a pack when it closes. GetBrowserPack also walks up cntrl.Parent.Parent to a local called rapper and compares it against each pack's panel. "Rapper" is simply a misspelling of "wrapper". The class has other naming slips too: getnewButton, getnewHomeButton, and a private dv that disposes the controls, and the code that uses it has the helpers hideclosebutton and hidecontrolpanel. I'm renaming these rather than adding aliases. Keeping the old names as forwards would leave the confusion in place, and these all look like internal callers I can update together.

Every caller has to move in step. That covers this file, DisplayHandler's DisplayPanelAt and its hide loops, the layout code that positions panels, and the code that wires button events. Any other callers across the project still need a search. InsertInEechAddressBox is public, so I also need to check whoever calls it. The panel's Name string changes to "WrapperPanel", so anything that finds the panel by name would need to change as well. The parent-chain lookup in GetBrowserPack stays as it is. There's no new logic to test. The real check is that the project compiles, and that showing, docking, and closing packs behave as they did before.